The material serialization writes its numeric attributes (Density, YoungsModulus, PoissonsRatio, YieldStrength, UltimateTensileStrength, ThermalConductivity, LinearExpansion, SpecificHeat, WeldmentMaterial) using the current thread culture. On a machine with a comma-decimal locale, 7.85 comes out as "7,85". Text written on one machine can then be misread or rejected on another, and readers that expect a period separator break. The output should be the same whatever the locale, always with a period as the decimal separator, so the saved material text is portable and predictable.

The method builds an attribute string with a StringBuilder. After InternalName and EditFlag, it appends each material property by calling the parameterless ToString() on the field, from mDensity through mWeldmentMaterial. A comment already next to these calls says that double.ToString uses the current culture, so the formatting depends on whoever runs the code. Any parser reading the attribute values with a fixed format, or reading on a machine with a different locale, gets the wrong number or fails. The root cause is that the serialization format is left to an ambient setting rather than being fixed.

The fix that fits is to pass CultureInfo.InvariantCulture to each of those ToString calls and to add the System.Globalization using. I could switch the thread culture around the whole method, but that changes global state and hides the intent. Formatting each value with an explicit provider keeps the change local and visible. I will also rewrite the comment so it describes the new behaviour: values are always written like "7.85". mWeldmentMaterial gets the same provider for consistency. I still need to confirm its type accepts an IFormatProvider overload. EditFlag keeps its plain ToString(); I am leaving that line as it is.

Edge cases: invariant formatting also fixes the digit-grouping and negative-sign conventions, and it leaves special values such as NaN or infinity in their invariant spelling. Text already saved under a comma locale still has commas, so the reading side probably needs a look. It should parse with the invariant culture too, and may need a tolerant path for older comma-formatted data. I have not verified how the readers parse these attributes, so I should check them before relying on a round trip.

A test should set the current culture to a comma-decimal locale, serialize a material whose density is 7.85, and assert that the output contains Density="7.85" (with whatever delimiter is used) and no comma-formatted numbers. A second check should read the text back under that same locale and confirm each property value round-trips unchanged.